The method wrapper misreports two properties. IsProtectedInternal is true only for "private protected" (family-and-assembly) methods, which misses genuine C# "protected internal" methods. IsGeneric is false for generic method definitions. Migration output that depends on these flags comes out wrong, so both should reflect the method's real accessibility and genericity.

Right now IsProtectedInternal returns mobjMethod.IsFamilyAndAssembly. That is the metadata flag behind C#'s "private protected", meaning accessible only to derived types inside the same assembly. C# "protected internal" is the family-or-assembly flag, so a real protected internal method currently reports false. It should read IsFamilyOrAssembly. A private protected method will then report false here. Whether anything else surfaces that accessibility I still need to check.

IsGenericInstance reads true only for an instantiation reference (a generic method with its type arguments supplied). A generic method definition, the thing a migration provider actually walks, reports false. Using HasGenericParameters makes definitions report true. The wrapped mobjMethod is probably a definition, so instantiated references should seldom reach here, but I'll check callers that might rely on the old meaning. I'll fix the inline comments to match. Tests should cover a protected internal method, a private protected method, a generic method definition like Foo<T>(), and a non-generic method.